The enums that classify log messages are inconsistent. The same MDF-e message source has two names depending on whether it is a send or an event. "Information" appears in two spellings across message types. Status labels mix naming styles. Every processor that records log messages or statuses has to pick the right variant, and mistakes are easy.

I want one consistent vocabulary for message sources, status labels and message types across all MDF-e, CTe and SEFAZ event processors. The log messages, statuses and integration processes written for each outcome must stay exactly as they are now.

This processor handles MDF-e DF-e inclusion events and their failure paths. It records what happened through MessagesManager. On rejection or abort it calls AddLogMessageAndStatus and InsertLogMessage with MessageFactoryType.MDFeSend, StatusMessages.Error and MessageType.Infos. On an authorized event it uses StatusMessages.Success and passes MDFeSend into AddLogStatus. In the non-central rejection branch it uses MessageType.Reject. A sibling processor for the transport payment event uses MessageFactoryType.MDFeEvent for the same kind of messages. The CTe event processors use EntryCTeSendFactory, StatusMessages.Information and MessageType.Information.

So the vocabulary drifts between processors. Infos and Information mean the same thing, and MDFeSend and MDFeEvent name the same MDF-e source. That makes it unclear which value a new call site should use.

The message enums are being consolidated to one name per concept. For the lines in this processor, MessageFactoryType.MDFeSend becomes MDFe. StatusMessages.Error becomes Erro and Success becomes Sucesso. MessageType.Infos becomes Informative. Every call site in the project has to follow, including the other event processors, where MDFeEvent also folds into MDFe, EntryCTeSendFactory becomes CTe, SEFAZ becomes Cstat and Information becomes Informativo or Informative. Otherwise the build breaks.

I could keep the old members as obsolete aliases and migrate gradually. But that leaves two spellings of the same thing alive, which is exactly the confusion I want gone. Renaming every call site in one pass is mechanical and easy to review.

Some values stay as they are. Messages.MDFeAbortedReturnafterEventAttempt and Messages.MDFeEventNotSent are untouched. So are MessageType.Reject, the LogDocumentStatusEnum values, the MDFeSendFactory passed to HelperXml.GetDynamicMessage, the 999 cStat used for failures, and the order of calls inside each sameTransactionMethods batch.

The real risk is behavioural, not syntactic. MDFeSend and MDFeEvent both collapse into MDFe. If MessagesManager resolves message text per factory type, I need to confirm that MDFe points at the same message source both former names did. Otherwise rejection texts for the send path or the payment event path could change silently.

Persistence is a second concern. If these enums are stored as integers, the renamed members should probably keep their underlying values. If they are stored by name, existing log rows would no longer map back to the new names. I still need to check how MessagesManager and the DAO layer store them before relying on a pure rename.

The central-ambient branch is an edge case worth watching. There a rejection records only RejectedEvent. Outside it, a rejection also records SpecificCStatForIntegration and Rejected and creates an integration process through ERPManager. Both branches now pass MDFe, and the split itself has to stay the same.

Tests should pin down what gets written for each outcome. An authorized inclusion event should produce the success message and the EventAuthorized status. A rejection in the central ambient should record only RejectedEvent. A rejection outside it should record the dynamic message, SpecificCStatForIntegration and Rejected, and should create the integration process. The communication-failure path should write the MDFeEventNotSent text with cStat 999. In every case the persisted message text and status values should match what the current code produces.